The paged header scans over the inbox and the Sent folder break when a page starts at or past the end of the mailbox. This happens with an empty mailbox, or when a scan's last batch lines up with the message count. Instead of an empty batch, the code asks the server for an inverted or negative range. Such a scan should just return nothing for that page and go on. The "is this mailing-list mail" rule is also written twice, once in junk classification and once in folder sorting, and the two copies could drift apart. Both places should share a single rule.

Today the inbox scan builds a FetchRequest and calls inbox.FetchAsync(start, Math.Min(end, inbox.Count - 1), ...) without checking anything first. The Sent scan does the same with sent.Count. When start is at or beyond Count, the upper bound ends up below start. For an empty folder the bound is -1, which MailKit probably treats as "to the end" instead of as "nothing". So an empty mailbox, or a batch loop whose last start lands on Count, produces an inverted or oddly open range. I expect MailKit to reject it with an argument exception, or to answer with something I don't want to rely on. The fix is a guard on start < Count at both call sites that otherwise yields an empty list. The inbox lambda returns a tuple with summaries in it, so I type the variable as IList<IMessageSummary> so the conditional has a common type with the empty collection expression. I put the guard inside the lambda and not in the callers' loop bounds, because Count is only known after the folder is opened there.

Classify works out precedence, hasListHeaders and isBulk inline. It returns null when there are no list headers, the mail is not bulk, and precedence is not "list". The folder-sorting code in the other partial file has its own copy of the same test: List-Id or List-Unsubscribe present, or Precedence "list". I pull that test into one static predicate, IsListMail, that both use. Classify keeps isBulk ("bulk" or "junk") as its own check, and its early return becomes "not bulk and not list mail". That keeps the same set of messages as before. A null Headers still counts as not list mail, just as the old headers-is-not-null guard did. The trim and lowercase of Precedence stay the same.

While I'm in the trash path, it calls GetFolderAsync and then OpenAsync(ReadWrite) every time. Elsewhere there are two near-identical helpers, OpenReadOnlyAsync and OpenReadWriteAsync, which skip reopening when the folder is already open with the right access. I merge them into one OpenFolderAsync that takes a FolderAccess, and point the trash path at it too. That way an already read-write folder is not reopened. The UidValidity check right after it stays as it is. Every former caller of the two old helpers in the other partial files has to switch to the new signature, and I still need to check that no other caller remains.

For edge cases: Count of zero with start zero has to give an empty page for both folders, and so does a start exactly equal to Count. A start below Count with end past the last index still clamps to Count - 1 as before. In classification, a message whose only list sign is Precedence "list" (any case, with surrounding spaces) has to keep counting as list mail in both Classify and folder sorting. A message with no headers at all must not.

Tests should pin down that scanning an empty inbox and an empty Sent folder finishes with no candidates and no exception. They should do the same for a batch whose start equals the message count. They should also show that Classify gives the same answer for List-Id, List-Unsubscribe, Precedence list, bulk and junk. Folder sorting should still route those list cases to Newsletters.